The kinetics plot command in the Build.ViewModel.Commands.Project.Kinetics namespace reads the primary screen into variables named scr and isx. Later, deep inside the association and dissociation branches, the sampling step is computed as 2 * (time / isx), and a reader has to scroll back to learn that isx is the screen width in pixels. The variables should have descriptive names, so that each step calculation plainly reads as "twice the duration divided by the screen width". The computed values and the plotting behaviour must stay exactly the same.

Near the top of the method, the command takes System.Windows.Forms.Screen.PrimaryScreen into scr and stores scr.Bounds.Width in isx. Every branch that sets incrementStepCount divides a duration by isx and doubles the result. There are several such branches: the association step, the dissociation branch limited to 6 * 3600 s, the branch where exactly 6 * 3600 s is used, and the two branches that use either 0.105 / Koff or a 10 * 3600 s cap. The nearby comment already explains the step as 2*T/screen width, with an example of 1920 pixels and 300 s giving 0.3125 s and 960 points. The name isx does not say any of this, so the comment carries all the meaning.

I am going to rename scr to screen and isx to screenWidth, and change each use to match. The other option the code invites is to pull the repeated 2 * (t / width) into a small helper. That would change the structure in several branches, and the request is only about readability. A pure rename leaves the arithmetic untouched. That includes the integer-to-double promotion in timeAssociationStep2 / screenWidth: the numerator is a double and the width stays an int, so the division is still done in floating point, just as it is now. The name screen might seem to clash with the type name Screen, but the type is always written fully qualified, so it does not.

I need to catch every use of isx. I can see one in the association loop, two in the first dissociation if/else-if, and two inside the markerSpatz branch. I will search the whole method for any other remaining reference, because a missed one would fail to compile, which is at least easy to spot. The variables are local, so nothing outside the method depends on these names.

There is no change in behaviour to test. Still, a useful check is to compare the number of plotted points for a fixed Koff and ConcLow before and after the rename. One case should use ConcLow at or above Kd, where the association time is fixed at 300 s. One case should take each dissociation branch. With the same screen width, the point counts and step sizes should match exactly.